The admin settings controller for the NETOPIA payments plugin has small style problems. The namespace line sits directly against the using directives, there is trailing whitespace, an await has a doubled space, and the debug flag field has no access modifier or readonly. It should be tidied to match the rest of the codebase, with no change in behaviour.

NetopiaPaymentSettingsController works, but it reads untidily. The namespace declaration has no blank line separating it from the using block. The logger field ends with trailing spaces. The showDebugInfo field is declared bare, which makes it implicitly private but leaves it mutable, unlike its neighbours, which are all private readonly. The await inside the debug-logging helper has two spaces. None of this changes behaviour, but it makes the file inconsistent and produces noise in future diffs.

I will move the namespace below a blank line and strip the trailing whitespace. I will mark showDebugInfo private readonly, which only works if it is assigned just in its declaration or the constructor, so I need to confirm nothing else writes to it. I will also collapse the double space before zendatraLogger.LogMessageAsync. I am doing a similar readability pass in the payment controller, where the filtered transaction list gets the clearer name unsettled. No test is needed beyond a clean build, because the runtime logic stays the same.